This code works, but it is hard to read and to maintain safely. The HA-series WDRC gain search swaps variable names: the best high-level gain sits in a variable named after input power, and the best low-level gain sits in one named after high-level gain. It also declares many values it never uses and has a stray version suffix in its name. Elsewhere there are magic zeros where enum and constant names exist, needless casts and allocations, and an if/else whose two branches are identical. I want this cleaned up with no change in behaviour, so the next person can trust what the names say.

The WDRC search walks every hlgain value in the outer loop (i) and every llgain value in the inner loop (j). It skips combinations whose compression ratio is 4 or more or whose frequency response is invalid, and keeps the pair with the smallest calc_freq_loss. The logic is right, but the names are not. The running minimum is called EPSILON. The value seeded from pParam_hlgain and updated with i is called llinpwr_optimized_val. The value seeded from pParam_llgain and updated with j is called hlgain_optimized_val. Both are longs and get cast back to int when written. The knee values are called current_hus and current_llinpwr even though they come from the uth and lth parameters. The function also declares several indices, bounds and a current_loss that nothing reads, plus a copy of loss into diff that adds nothing.

I'll rename rather than restructure. Each best-value variable gets the name of the parameter it belongs to, the minimum gets a name that says what it holds, and the knee values are named after uth and lth. Because pParam.Value is assigned plain int loop counters, I expect it to be an int property, so int locals drop both casts. I'll also drop the _v3 suffix. The method is private, so its callers should be in this file and need updating there. Before renaming, I need to check that no other method in the class already has the plain name. The fallback has to stay as the comment describes: if nothing passes, both parameters get back their seeded values. Seeding from .Value before the loops keeps that.

Two spots compare against a bare 0, and here a careless edit could change behaviour. jh_open returns unless (int)m_LastOp is 0. The comment says only that it means underlying value 0, so I'll compare against OP_STATE.OP_CLOSE, but only after checking that OP_CLOSE really has underlying value 0 in the enum. The resistor scan sets idx_resis when amem.Type == 0. The branch just above picks ARK.MemoryConstants.fResistor, so the intent is clearly the resistor constant. Again, I need to confirm that fResistor equals 0 and that Type is comparable to it. If either value differs, the "cleanup" would quietly change which memory is treated as the resistor.

The rest carries no such risk. decode_part_ag_array already returns an array, so allocating one first is wasted. Double.ToString() and int.ToString() never return null, so the ?? "" is dead. ExtParameters and m_Control seem to already have the target types, given how they are used, so those casts go. The same goes for re-casting ctrl_mem2 to IMemory2. In the tone routine a local i is set to 0 and both branches call SetupToneGenerator with the same arguments, so a single call is equivalent. After the autofit sequence, arr_freq_channels and b8 are set and never used.

Edge cases are mostly about keeping things exactly as they are. The tone routine's fade-out and the enable/sleep/disable order stay untouched. The search's skip conditions and the strict less-than comparison stay the same, so ties still keep the first combination found. The per-frequency loops still index arrays directly from the decoded frequency, and I'm not changing that here.

A test should show that after the search, pParam_hlgain holds the hlgain that gave the lowest loss and pParam_llgain holds the matching llgain, not swapped. It should also show that when every combination is rejected, both parameters keep their starting values. For jh_open, it should check that the programmer opens only from the closed state. For the resistor scan, it should check that idx_resis lands on the first resistor memory.